The code that builds simulated touches for notes works out a touch's screen position in two places: once from the note itself, then again for transform notes, overwriting the first. This makes it hard to tell where a finger really lands. I want one position calculation per touch, with every note type landing exactly where it does today.

Right now `at` is set from `Camera.main.WorldToScreenPoint(note.transform.position)` before the finger is looked up. Only when `leader` is set is it recomputed, from `note.transform.position + toCentre * 3f`. But `toCentre` is already `Vector3.zero` whenever there is no leader, because it uses the same `leader ?` test. So the offset expression alone gives the right answer for both cases. For a tap or hold it reduces to the note's own position. For a transform note it gives the point past the far corner. I can drop the early assignment and the `if (leader)` branch and declare `at` once, just before the touch is added. I'll also add a comment saying a tap or hold has no leader and its finger stays on the note, so the zero offset reads as intended.

Nothing else in the loop reads `at` between the old and new spots, so moving the declaration is harmless. The touch phase logic, `holdEnd` and `last` are untouched. A test should check that tap and hold touches still sit on the note's screen point. It should also check that transform-note touches keep the tripled offset from the leader, with identical phases over a whole hold.